Field values read from SAP documents, recordsets and CertCapture JSON responses are all wrapped in an explicit cast to object before being turned into strings. The casts make the customer code, reference code, tax code and override-check reads harder to follow and review, yet they add nothing. The casts should go, leaving plain reads of the value followed by ToString. What reaches AvaTax and CertCapture must stay exactly the same: customer codes, reference codes, item codes, tax codes, amounts and error messages.

Today the document-building code reads user-defined fields via `doc.UserFields.Fields.Item(...).Value`, casts the result to object, and then calls ToString, sometimes with Trim. It does this for the customer code when `SendCustomerCodeFieldName` starts with "U_", for `referenceCode` when `SendDocReferenceField` is a UDF, and for the `TaxAmountOverrideCheckUDF` test. The cast is probably a no-op, since ToString is virtual and the same override runs either way. Its only effect is extra parentheses that hide what each expression does.

I plan to drop the cast and call ToString on the value directly. I will apply the same cleanup to the recordset reads in the line-processing code (`U_VALRABEX_TAXCODE`, `GroupTaxCode`, `Price`, the item-code lookup) and to the CertCapture JSON reads of `error` and the customer fields, so the style stays consistent. I will not swap to Convert.ToString or add null-coalescing. Those would quietly change behaviour for null values, and this should be a pure readability change. A null `Value` or a missing JSON key throws on ToString whether or not the cast is there, so nothing changes for those cases.

I still need to confirm the declared type of `Value` under the project's interop setup. If it comes through as dynamic rather than object, removing the cast changes how the call binds, though the resulting string should be the same. Tests should check that a UDF customer code is still trimmed, that `referenceCode` is copied untrimmed, and that an all-whitespace override UDF still skips the tax-line search. They should also check that the price-list amount is still Price times Qty.